The MK4 link to the Micro Marque 4 copes badly when things go wrong. A second connection attempt after a failed one fails at once because the first still holds its listening port. A Micro that hangs up mid-transfer, or sends a cow record without all its settings, gives a crash or a half-finished "Download Complete" instead of a clear error. An upload whose cow gets no answer also carries on as if it worked. Each failed download or upload should end with a clear error message and a cancelled dialog, and a later attempt should be able to connect again.

The discovery path binds a UDP socket on port 12112 with a 3000 ms receive timeout and loops over three tries waiting for the "TELLETIA Micro Marque 4 Ready" broadcast. A timeout in ReceiveFrom throws a SocketException, which leaves the loop at once and lands in the outer catch. The remaining tries are never used, and the UDP socket is never closed. The port stays bound, so the next attempt in the same process probably fails on Bind instead of waiting for the Micro. I plan to catch the SocketException around ReceiveFrom and continue, so each try really waits again. I also declare the socket outside the try, so the outer catch can close it before showing the error. Whatever runs after the three tries are used up still needs a look, because the test expects the exact connection error text.

Both Connect overloads replace tcpSocket with a new socket without closing the old one, and a failed Connect leaves the new socket open. I close any existing socket before creating the replacement, and close it in the catch. I keep these as small checks in each overload rather than merging the two, which would be a wider change than this needs.

In Receive, a Socket.Receive that returns 0 means the peer closed the connection. The code today decodes zero bytes and keeps looping on a dead socket. I treat that case as a failed receive by throwing a SocketException with ConnectionReset. That way it goes down whatever failure path Receive already has, which probably reconnects and returns an empty string; I should check that the catch there accepts it. I prefer this to adding a separate hang-up flag, because callers already treat an empty reply as "no answer".

The download sends GETCOWS, retries once on an empty reply, then goes ahead regardless. An empty list after the retry now becomes an exception, because a real empty herd still arrives as a line. The per-cow parsing uses float.Parse and int.Parse on FindSetting results. A record missing InParlourFeed or Group probably throws out of the click handler. I wrap the whole download in a try. The catch shows "Error: Could not download the cows from the Micro Marque 4." with the exception message, then disconnects, sets DialogResult to Cancel, closes the dialog and returns, so "Download Complete" is never reached. Catching per cow and skipping it would hide a broken transfer, so I end the whole download instead.

The upload discards the reply to each cow. If Receive comes back empty, even after any reconnect, I show "Error: Could not send cow NNNN to the Micro Marque 4." with the cow number formatted as 0000, disconnect, cancel and close.

For tests, the existing connect test runs twice in a row, which pins down that the UDP port is released; its assertion tightens to the exact message. A small fake Micro on loopback port 23 replies to each line with a preset reply and hangs up after a reply without a line end or when it runs out. It covers a hang-up in the middle of the cow list on both tries, a cow record lacking its feed settings, and an upload that gets no answer for cow 12. Each case should end with the matching error and a Cancel result. Other files are being touched alongside, in the journal painting and resize code, but they are unrelated to this link.